The APT_WMBUS_NA_1 command classes pick their CI field from per-command members of Wmbus.Data.CiFieldTypes, such as SetAesKey, ResetEvents, ReadCmd and WriteCmd. These codes are really manufacturer-specific CI values in the 0xB0–0xB7 range, and the enum should describe them that way. Every command should keep sending and recognising the same CI byte after the switch.

Right now SetAesKey passes CiFieldTypes.SetAesKey to its base in both constructors: the request one that takes the address, acc and key to set, and the response one that takes only the crypto engine and key. The other commands follow the same pattern with their own enum members. That ties the shared Wmbus enum to one manufacturer's command set. I want to name these values by their byte in the manufacturer-specific range, so SetAesKey maps to ManufacturerSpecyfic_0xB5. The spelling is unclear, but I'll keep it consistent with the enum as it will stand. Renaming the existing members in place is the obvious alternative, but a neutral byte-based name fits better in a generic enum that other protocols use.

The same swap has to happen everywhere the old members appear. That covers ReadCommandBase (0xB0), ResetEvents (0xB2), WriteConfiguration (0xB3), TurnOnOffStorageSleepMode (0xB4) and TurnOnFirmwareUpdateMode (0xB7), in both copies of ResetEvents and TurnOnOffStorageSleepMode. Anything else that switches on the old names, such as frame parsing or dispatch, still needs a look. A test should check that each command's CI byte stays the same in both the request and the response constructor.